The standard camera views in the viewer go by many names that mean the same thing. Callers pick from Top, FromTop, ExactlyFromAbove and Orthonormal_Top for the view from above, and from Front and Frontal for the view from the front, with the same spread for the other sides. So it is unclear which one to use, and they may drift apart. Each standard side should have one clear name, used the same way everywhere, while the standard view buttons and the tools' preferred views behave as before.

This view model has six handlers, ShowBottomView through ShowBackView. Each one passes a short member of D3DApp.EViewProjection (Bottom, Top, Left, Right, Front, Back) to SetViewProjection and then resets SliderZoom to DefaultSliderZoom, forcing it with the true argument. Other view models reach the same sides through other members: Frontal next to Front, and FromTop, ExactlyFromAbove and Orthonormal_Top next to Top, with matching ones for the bottom. I can't tell from the names whether these really differ. The enum is being reduced to one member per side with a View suffix (TopView, BottomView, LeftView, RightView, FrontView, BackView), so I'm moving every caller over to those names. Keeping the old members as aliases would leave the same confusion, so I won't.

In this file only the enum member changes in each handler; the zoom reset stays as it is. Across the project I need to update the PreferredView assignments in the ResetToStandardView overrides, the layered cut-view choice (Back as the default, Frontal while the jaws are not both cut, then the selection overrides), the jaw-based Top/Bottom choices, and the PrintStudio paths that pick TopView or FrontView depending on Rectangular. FromLingual has no standard counterpart and stays. Before dropping the variants I should check that they truly rendered the same. A test should confirm that each button and each tool's preferred view still ends on the same camera orientation as before.